Every call through the generated wrappers, such as getHorizontalAngle or getVerticalAngle on the collimation error proxy, reports errors backwards. A successful native call throws, and a call that failed returns a value as if it worked. The wrappers must throw only when the native call actually raised an error.

Each wrapper method calls into NativeBridge and then checks NativeBridge.ExceptionDispatcher.IsClear. If that is true, it throws the result of TakePendingException. Going by the name, IsClear is true when nothing is pending, so the guard fires in exactly the wrong case. On the normal path it probably throws a null or stale exception. When the native side did fail, it returns ret and leaves the error pending. The fix is to test the faulted state instead, via IsFaulted. That keeps the existing TakePendingException call and the shape of every method. I prefer that over writing !IsClear everywhere, because the check reads correctly as written and the same one-line swap applies to every generated method.

The same guard appears in many wrappers. It shows up in getters, in setters like setTargetSize, in constructors like SearchProgressEventProxy, and in static lookups that return null for a zero pointer. All of them need the same swap, including wrappers in files I have not opened yet. I still need to confirm that IsFaulted exists and is the true inverse of IsClear, and whether the generator template also needs the fix so this is not overwritten on regeneration. A test should pin two things: a successful getHorizontalAngle returns without throwing, and a native failure surfaces as the pending exception and then clears it.